The compiler emits broken IL when a list item in markup contains a double quote or backslash, because the text goes into the string literal unescaped. DataGrid column types in the WPF emulation branch also get a malformed class name, with a stray space before ".DataGrid.". Both should produce valid, assemblable output.

When the compiler emits code that fills a list control, it loads the field, then pushes each listItem with Ldstr by wrapping the raw text in double quotes. A value like a"b or C:\path therefore ends the IL string literal early or starts an unintended escape, so the assembler rejects the output or the runtime string comes out wrong. The fix is to escape the text inside the quotes. Backslashes must be doubled first and double quotes escaped second. In the other order, the backslash added in front of a quote would itself be doubled. Other control characters such as newlines also need a look, but quotes and backslashes are the cases that break the literal.

Separately, in the emulation branch of the column type name, the appended text starts with " .DataGrid.". That leaves a space between the namespace and the type path inside mUIBaseClass, which is probably not a valid type reference. Dropping the leading space fixes it. Tests should compile a list with quoted and backslashed items and check the strings at runtime, and should assert the exact emitted DataGrid column class name.